When a script runs with an engine key, the same kept engine serves both debug and non-debug runs, so a debug run can reuse an engine that was not set up for debugging. Debug runs under a key should get their own engine, one created for debug, and keep their own state.

Right now Run reads EngineKey and either creates a fresh engine with Python.CreateEngine() when the key is null, or calls Kept.GetOrAdd on the key alone. The request already carries a Debug flag, but it never reaches engine creation. Debug code is compiled by the engine, so the debug setting has to go in when the engine is created. A kept engine made for a normal run cannot become a debug one later. I will pass an options dictionary with Debug to CreateEngine. For kept engines, I will add a debug suffix to the cache key, so each key has a normal entry and a separate debug entry. Recreating the kept engine whenever the flag changes would throw away the normal engine's state, so separate entries are better.

Null-key runs still get a fresh engine every time, now created with the options. The test's Run helper needs a debug parameter so it can send Debug through to the request. The test should show that after two runs under "k" count to 2, a debug run under "k" prints 1, because it starts fresh instead of inheriting the normal engine's state. Whether Reset clears the debug entries along with the normal ones still needs a look.